Looking up the icon for a file type is unreliable. If a registered type's icon cannot be extracted, GetIcon throws instead of returning nothing, and GetArrayIcon fails when it tries to save the result. Each lookup also leaks a native icon handle, which matters in long-running processes that query many types. Negative icon indexes from the registry are all forced to the first icon, even though they name resource ids. Callers should get null when no icon is available, handles should not leak, and negative resource ids should be honoured.

Right now ExtractIconFromFile resolves the file name and index through GetEmbeddedIconInfo and calls ExtractIcon. It then wraps whatever comes back in Icon.FromHandle without checking it. ExtractIcon returns zero when there is no icon and 1 when the file is not an icon source; Icon.FromHandle rejects zero outright, and wrapping 1 gives a broken Icon whose ToBitmap throws in GetIcon. Because of that, GetArrayIcon sees a null bitmap only when GetIcon finds no icon entry, and its comment admits that such a null breaks the Save. Separately, Icon.FromHandle does not take ownership of the HICON, and nothing ever calls DestroyIcon, so every lookup leaks a GDI handle.

My plan is to declare DestroyIcon from user32 and return null early for the zero and 1 cases. Otherwise I clone the Icon made from the handle, so the managed object holds its own copy, and destroy the original in a finally block. I'm choosing clone-then-destroy over keeping the FromHandle icon alive because that icon would still depend on a handle that nobody frees. GetIcon will dispose the extracted icon in a using block and return null when it is null. GetArrayIcon will return null early instead of crashing. Callers of GetIcon and GetArrayIcon probably need a look to make sure they handle null. For the index, I'll pass negative values through to ExtractIcon, since for that API a negative index names a resource id. Only -1 still maps to 0, because -1 would otherwise be read as a request for the icon count. A non-numeric index still throws FormatException from Int32.Parse, and I'm leaving that alone.

Tests should cover several cases. A type whose icon file is missing or has no icons should give null from both GetIcon and GetArrayIcon. A normal type should still produce PNG bytes. An index of -1 should yield the first icon, and a negative resource id should reach ExtractIcon unchanged. Repeated lookups should not grow the process's GDI handle count.